The value-collection wrapper nested under the generic dictionary in Rewired.Utils.Classes.Data is missing the static native handles that its members need. Count, CopyTo, GetEnumerator, the constructor that takes the owning dictionary, the explicit ICollection and IEnumerable members, and the backing dictionary field have no handle to resolve into or call through. The wrapper should declare a handle for each of these so its static setup and accessors can bind to the native class. The other polling wrappers in Rewired need the same treatment, so every member they expose has a backing handle.

Right now this nested class has a helper that resolves the closed generic native class for the current TKey and TValue. It looks up the nested type on the outer dictionary's class and closes it over the native classes. Nothing in the class holds the per-member handles, though. The members that call into native code, such as get_Count, CopyTo(TValue[], int), GetEnumerator returning the struct enumerator, the ADictionary_2 constructor and the explicit ICollection<TValue>, IEnumerable and ICollection members, probably refer to NativeMethodInfoPtr_* names that do not exist. The field that holds the owning dictionary likewise has no NativeFieldInfoPtr. Its name, krtUGghCjHJSazyzRpKQdgETarg, is unclear, but I keep it because the lookup and the accessors presumably use it.

I'll add these as private static readonly IntPtr fields placed just before the class-resolution helper. I'm not changing the call sites to look handles up on every call. Handles stored once per closed type match how the rest of these wrappers work. The names keep the full signature-encoded form, for example the _Private_Virtual_Final_New_ suffixes and the trailing _0, so the explicit interface members stay distinct from the public Count, GetEnumerator and CopyTo. Because these are readonly, something still has to assign them. I need to check that the static constructor or the resolution helper fills in every one, including both CopyTo overloads and the field.

The polling wrappers need the same fix. PollingEnumerable, PollingInfoEnumerator3 and the enumerator in the other polling file get their missing field and method handles. One enumerator file declares the enumerator-interface handles and two slot fields that nothing uses, so I'll remove those. A test should construct the collection over a populated dictionary and check Count, enumeration order and CopyTo at a nonzero index. It should also check that Add and Remove through ICollection<TValue> still behave as the native class defines.